The GL account import and the second Excel-driven import on this form misreport their outcome. If Excel cannot be started, the form crashes instead of telling the user. If reading the workbook fails before any row has been parsed, the import silently reports success and nothing is loaded. The account-number checks on the staged rows also look at the wrong column, so valid files are rejected or bad ones slip through. The imports should fail cleanly with a false result, always close Excel, and validate the column that actually holds the account number.

Right now UpdateGL creates Excel by calling new ApplicationClass() and then tests whether excel is null, so it can tell the user that Excel could not be started. A constructor never returns null, though. When Excel is missing or COM activation fails, the constructor throws, and the exception escapes before that friendly branch can run. I want the construction wrapped so that a failure leaves excel as null. The existing null check and its message then do what they were meant to do. An empty catch is enough, because the only thing that matters is whether an instance exists afterwards.

The second problem is in the catch blocks around row parsing, in UpdateGL and in the later import that keys off Number. Each block only acts when VoucherDate (or Number) is non-empty, meaning at least one row was parsed. In that case it shows the row-numbered message and returns false. If the exception happens earlier, for example when opening the workbook or reading the first cell, the block does nothing. Control falls through to the normal close and the method returns true, so the caller thinks the import worked. I will add a fallback at the end of each catch that closes the workbooks, quits Excel, and returns false. I prefer an explicit return inside the catch over setting a flag and reusing the shared close code further down, because every other exit in these catch blocks already closes and returns right where it is. The comments that currently say this path returns true need to be rewritten, since they describe the bug as if it were intended.

One edge case: if the failure comes from the workbook itself, calling excel.Workbooks.Close() could throw as well. That is the same cleanup the success path performs, so I am accepting it for now, but it is worth a second look.

Third, both account validation queries filter #TT on [VARChar3] IN (SELECT [ACCTNBR] ...). From how the staging rows are built, the account number probably sits in VARChar4, and VARChar3 holds a different field. Both the active-account check and the deposit-account check should compare VARChar4. I still need to confirm the column order in the code that inserts into #TT before I rely on this.

For tests, I want to pin down four behaviours. With Excel activation forced to fail, UpdateGL should show the not-started message and not throw. With a workbook that fails before the first row, both imports should return false and leave no EXCEL process running. With a failure partway through, the existing row-specific message should still appear. With a file whose account numbers are valid active GL accounts, the account-check RAISERROR should not fire, and changing one account to an invalid value should make it fire.